Closing or reopening the serial port in the virtual screen can hang, because a receive in progress waits on the UI thread while the UI thread waits for the receive to finish before closing. Also, after the port is reopened, incoming data appears to be handled more than once, since each open adds another receive subscription. Closing and reopening should be reliable and never freeze the window, and each chunk of received data should reach the screen exactly once, however many times the port has been opened.

Right now serialPortReceivedHandler runs on the port's worker thread. It sets portListening, calls this.Invoke with the result of ReadExisting, and clears the flag only after Invoke returns, which means after the UI thread has run Port. The code that closes the port, both the COM1 release path and the close path, spins on portListening with Application.DoEvents so the UI thread can service that Invoke. That only works if DoEvents actually gets the marshalled call processed. Either way the handler is tied to the UI thread, and Close and the handler end up waiting on each other. The open path also adds serialPortReceivedHandler to DataReceived on every open and never removes it, so the handler fires once per open that has happened so far.

I'll change Invoke to BeginInvoke. The handler still reads on the worker thread, then queues the text to the UI thread and returns right away, so portListening now covers only the read. The DoEvents loops stay in place but only wait for a read in flight. I'll rewrite their comments, which still describe the old Invoke wait. One edge case: Port may now run after the port has closed, but it gets a string that was already read, so that should be fine. Whether Port touches serialPort1 probably still needs a look.

For the duplicate subscriptions, I'll unsubscribe the same handler right before subscribing. Removing a handler that isn't attached does nothing, so the first open is unaffected. Tests should check that repeated open and close cycles finish while data is arriving, and that after several reopens each received chunk reaches Port exactly once.